The level-complete screen does not build. Its draw code picks textures through menu and misc texture names that do not line up with how the rest of the game addresses the loaded menu and misc texture arrays. Other screens refer to the same arrays through different naming schemes. I want this screen to compile again and to draw the same artwork it is meant to. That covers the background, the "level complete" stamp, the fence and ground strips, the end-zone props, the weapon info page and the ammo strip. It matters because the end-of-level flow is part of every play session.

Right now every texture lookup on this screen goes through a cast of a named member of MenuHelper.Menus or MenuHelper.Misc. Examples are CompletedLevel, LevelComplete, WeaponInfo, CompletedLevelFence, CompletedLevel2, Capsules, BasesLoaded, BleedingHearts and Stats. Those values are then used to index Game1.Menus or Game1.MiscTextures. The drawing logic itself is fine: the stage checks on m_iStage, the EndZoneLevel branches, the rotated and flipped stamp at (1040, 656), and the crop of the splatter. The breakage is only in how the textures are named.

The underlying cause is that the project has no single agreed way to name slots in these arrays. Other screens use TMenuType, MenuTexture, Game1.EMiscTexture, TFontType and SpriteDict constants for the same Game1.Menus, Game1.MiscTextures and Game1.Fonts arrays, and those screens are being moved to plain indices in the same pass. MenuHelper.Menus and MenuHelper.Misc probably either do not exist in the form this file expects or disagree with the real load order. The load order in Game1 is what actually decides which texture sits at which slot, so that is the source of truth I'll index against.

I could reconcile the names instead by writing one enum and pointing every screen at it. That would mean designing and maintaining a new type across many files, and it would still have to be checked against the load order anyway. For now I'll use the literal slot numbers directly:
- Menus[1] for the level background
- Menus[13] for the stamp
- Menus[11] for the weapon info page
- Menus[2] for the fence
- Menus[3] for the ground strip
- Menus[6], [7] and [8] for the three end-zone props
- MiscTextures[0] for the ammo strip

This keeps the change mechanical. Every position, colour, rotation, origin and draw order stays exactly as it is, so the layering described in the comments still holds: the fence first, then the ground strip, then shadows and zombies.

A few things still need a look rather than assumptions. The game-over screen also draws Menus[11] as its backdrop, while here slot 11 is meant to be the weapon info page. One of the two mappings may be wrong, or they may really share an image, so I'll verify it against the load list. MiscTextures[0] is also what the HUD uses for its progress bar. Using it for the ammo strip only works if that texture is a shared atlas and WeaponAmmoSrcRect points into it, which is probably the case but worth confirming. Each literal also has to stay within the length of the loaded array, or the draw will throw at runtime rather than at compile time.

Because the stamp's origin is computed from the width and height of the same slot, Menus[13] has to be used consistently in both the origin calculation and the draw. Otherwise the rotation pivot would come from a different image. The EndZoneLevel branches keep their existing order. Level 1 draws the ground before the capsules, while levels 2 and 3 draw the prop before the ground, so the props overlap differently, and that order should be left alone.

For testing, I'd walk through a level completion for each EndZoneLevel value and step through every m_iStage. The checks are:
- no index exception is thrown;
- the correct background and stamp appear at stage 0;
- the weapon info page, not the game-over art, appears at stage 2;
- the ammo strip shows the reward weapon's ammo.

A small check that every literal index is below the length of Game1.Menus and Game1.MiscTextures after content load would catch future reordering of the asset list.